Pedestrians don't pause or walk for the random durations they're configured with. Right now each pause and each patrol leg gets a new random length on every frame, so the state ends on the first frame its timer goes past that frame's draw. The result is that pauses bunch up near the low end and never really span the full range from the minimum to the maximum pause time, and patrol legs have the same problem. I'd like each pause and each walk to pick one random length when it starts and keep it until it finishes, so the spread is the one the designer set.

At present StateIdle assigns pauseTime from Random.Range(GetMinPauseTime(), GetMaxPauseTime()) every time it runs, which is every frame the pedestrian is idle. StatePatrol does the same with patrolTime. The exit check then compares the running timer against whichever value was drawn on that frame, so each frame is another chance to stop early. The existing comment admits this: a pause lasts more than 1 s and at most about 5 s. The root cause is that the draw sits inside the per-frame state body and not at the transition into the state.

The fix I'm choosing is to draw each duration once at the moment its state is entered. Those points already exist. The patrol-to-idle switch in StatePatrol already calls ResetPauseTimer, so I draw pauseTime right after it. The idle-to-patrol switch in StateIdle already calls ResetPatrolTimer, so I draw patrolTime there. That puts each draw next to its timer reset. Start also sets the initial state to PATROL without passing through that branch, so it needs its own patrolTime draw, or else the first patrol runs with whatever default the field holds. I won't draw inside SetState, because SetState is probably generic and doesn't know the pedestrian's ranges. I'll also correct the comment in StateIdle to say a pause now lasts from 1 to 5 s.

One thing to check is whether anything else puts the pedestrian into IDLE, or resets its timers, without going through these branches. If so, pauseTime would be stale there. A test should hold the random value fixed, run several frames, and assert that pauseTime and patrolTime stay constant for the whole stay in their state. It should also check that the state changes only after the timer passes that single drawn value, including on the very first patrol after Start.